When I choose the character-select button or the main-menu button from the pause menu, the game loads the new scene but still treats itself as paused. The pause state should be cleared whenever the pause menu leaves the scene, so the next scene starts running normally.

Both the character-select and main-menu buttons in the pause menu already set Time.timeScale back to 1 before calling Application.LoadLevel. The comment there explains why: timeScale is static, so a 0 would otherwise follow the player into the next scene. The `paused` flag is not reset on those paths. It is probably static too, or read from elsewhere, so it stays true after the load. The new scene then still acts paused, probably showing the pause window or blocking input, even though time is running.

The fix I'm going with is to set `paused = false` next to each `Time.timeScale = 1` on both buttons, and to update the comment so it covers both values. I still need to check where `paused` is declared and read, and whether any other code path reloads a scene while paused. A test should load each target scene from the paused menu and check that `paused` is false and timeScale is 1.